The operation type name on invoices comes out wrong: it shows the language code, such as "RU", instead of the localized name from OperationType. The user row is also read from the partners table rather than users, so user details are wrong or missing. Invoices need the real operation type name and the real user record.

LoadOperTypeName binds both lang and id as parameters in "Direct Select ? From OperationType Where ID = ?". A bound parameter in the select list is treated as a value, not a column name, so the query probably returns the lang string itself for each matching row. That is why OperTypeName ends up as "RU". A column name can't be supplied through a ? placeholder, so I'll build the column into the SQL text from lang and bind only id. The doc comment has to change to match: lang now names the selected column and id fills the only placeholder. The non-null requirement stays, because ToString is still called directly on the scalar result. Any lang value must match an actual column in OperationType, and the callers that pass a non-default value still need a look.

LoadUserRow has a separate bug. It queries Partners by userId, so it either picks up an unrelated partner row or fails at Rows[0] when no partner has that ID. It should query Users. A test should check that OperTypeName equals the RU column value for a known ID, and that UserRow holds the matching Users record.